The editor code refers to voices and slide kinds by several inconsistent names (Pres, Primary/Secondary/Third, Voice1/Voice2, V1/Aux, One), while the voice model is meant to be melody, bass and other. Bass-note and chord detection, multi-voice rendering and legato assignment should all use the one canonical naming, so the project builds and each feature acts on the intended voice.

In this part of NoteEditor, CurrentBeatBassNoteAscii returns null unless the cursor is on Voice.Pres. It widens the chord window to a covering beat taken from measure.GetBeats(Voice.Pres), and it lets the lowest note from v == Voice.Pres take precedence as the bass over the lowest note across all voices. "Pres" is not one of the melody/bass/other names that the voice model and the overlay mapping (Melody, Bass, Other) now use. The bass-note role plainly belongs to the bass voice, so each of these three references becomes Voice.Bass. The legato helper near the bottom has the same problem: it writes SlideType.HammerOn or SlideType.PullOff depending on whether the current fret is above or below the previous one. The predicate already uses IsLegatoKind, so the assignment probably should use the direction-named legato kinds, LegatoUp for a rising fret and LegatoDown otherwise. The fret comparison itself stays as it is.

I am only renaming references here, not adding aliases, because scattered aliases would keep the inconsistency alive. The comments that still say "Pres" need a look afterwards. The other editor files get the same treatment (stem direction on the other voice, dynamics across all three voices, the default cursor voice, the let-ring kind), and so does the renderer. Tests should pin down that bass-note detection returns null off the bass voice, that a held bass beat widens the window, that the lowest bass-voice note beats a lower note in another voice, and the legato direction for rising and falling frets.